When the app reports loading progress to the splash screen, the status label is updated directly from the calling thread, not from the splash screen's own thread. This is an illegal cross-thread UI access. Status updates should be applied safely from any thread, so startup doesn't fail or misbehave.

Today SetStatus checks ms_frmSplash for null and then assigns Notify straight from whatever thread calls it, usually the main startup thread. Notify probably sets lblNotify's text, and that label belongs to the splash thread started in ShowForm. With CheckForIllegalCrossThreadCalls on, this throws. Without it, it is simply unsafe. The fix is to marshal the assignment with Invoke onto the splash thread. But Invoke needs a window handle, and ShowForm publishes ms_frmSplash before Application.Run has created one. A caller that sees the form early could then hit a missing handle. So in ShowForm I force the Handle on the splash thread first and publish the form only after that. In SetStatus I copy the field into a local so that a concurrent close can't null it between the check and the call.

CloseForm probably relies on the same handle, and it needs a look. The test should turn on CheckForIllegalCrossThreadCalls, call SetStatus from the test thread, and check lblNotify's text and the log entry. In its finally block it should restore the flag.